Testers and the automated client tests have no quick way to put a character into certain states. They cannot activate the fabao, reset the daily counts for common activities such as the trial copy, or grant soul power. Each case needs real play or hand-editing the server role. I want chat GM commands for all three, working the same way as the existing ones such as "openallfunc". The client should see the result at once, so tests and manual checks can rely on it.

The test class already drives GM commands through m_game.Gm, as the "openallfunc" test shows. I need three more commands on the server's GM handling, which lives in other files: "activefabao", "clearactivitytimes" and "soulpower <n>". For activefabao the observable result is on the client: PersonControl.Instance.FabaoInfo.FabaoId should become 1, so the server probably has to push the fabao info and not only set it on the role.

For clearactivitytimes, the role keeps separate counters, ActivitySingleTimes and ActivityTeamTimes. The test should fill both for activity 1, the trial copy. That copy allows 2 runs alone and 1 in a team per day, so the test sets 2 and 1. It then asks for copy scene data with CopySceneManager.Instance.ReqCopySceneData and runs the player for a second. At that point CommonActivityManager.GetLeftTimes(1) should read 0. After the command it should read 3. That proves both counters are reset and that the client is told, not only that server state changed. Clearing only one of the two dictionaries would leave a wrong total.

Soul power is harder to observe. It goes to the client's SoulManager, which holds it for a fighting soul, so there is no plain client field to assert on. I'll send the raw chat line "@@soulpower 50" from an OtherPlayer and check that the GCCommonData reply carries "50" in StringParam0. That check covers both parsing the amount and the reply. For this I need a small helper that builds a CGChatMessage on the world channel, plus the selnero.message import for the message types.